FORMATACCOUNTNUMBER, which looks up an account index in GL00105 from an account number, leaves its SQL connection open whenever opening the connection, building the command or reading the results throws. In a function that may be called many times, leaked connections can drain the pool. The connection should always be closed, whether the lookup succeeds or fails, and the normal result should stay the same.

Right now FORMATACCOUNTNUMBER opens the connection, runs a parameterized select against GL00105 on ACTNUMST, loops over the reader, keeping the last ACTINDX value converted with Convert.ToInt32, then calls conn.Close() and returns. The close only runs on the success path. If conn.Open, ExecuteReader, Read or the Int32 conversion throws (for example ACTINDX is DBNull), the exception leaves the function and the connection is never closed. It stays open until finalization, which can exhaust the pool under repeated calls.

I'll wrap everything after creating the connection in Try/Finally and move conn.Close() into the Finally, returning from inside the Try. A Using block would do the same job. Try/Finally keeps the existing explicit Close style and changes the least. Closing an unopened connection is harmless, so a failure in Open is still fine. The reader and command are still not disposed explicitly, but closing the connection is the key fix. When no row matches, the function still returns 0 as before. A test should check that the connection ends up closed after a normal lookup and after a thrown exception, such as an invalid connection string or a null ACTINDX. It should also check that the returned index stays unchanged.